The shop-table setup (a table with an item display, a price text and a counter collider on the shop layer) is written inline inside one player test. The new co-op tests also need to buy from a table, so that setup should be shareable by any test built on the World base.

Right now PlayerTests builds the shop table by hand inside a Survivor call. It creates a "Table" object with a "Display" child, a "Price" text and a "Counter" on LevelScene.ShopLayer with a 2×1 BoxCollider2D. It then adds the Table component with the item, parent and costText, activates the scene and takes the Table component. The co-op buying test needs exactly the same table, and copying a dozen lines is how the two would drift apart.

I'll lift that block into a protected static helper on World. It will take the position and the item, return the Table, and sit next to the other builders like the drop helper. Survivor stays the wrapper, because Table can remove itself at random on Start. The child order stays the same, since the player test reads the price through GetChild(1) and the display through GetChild(0). PlayerTests then calls the helper with (0, 0.8) and its asserts stay unchanged. The co-op test probably uses it too and still needs checking.